ClassDiagramLayouter does not build cleanly. Its partial parts declare the same static members more than once, and the class-shape text line refers to a settings member that is probably not the intended per-line suffix. It should compile, and each rendered line should carry its proper trailing text.

ClassDiagramLayouter is split across several partial files. The file that builds class shapes declares a private static Regex NamePattern, and another part declares a NamePattern of the same name. Two members with one name in one class is a duplicate-definition error. The other part also declares DefaultLabel, ValuePattern and FlagCount, which are probably either duplicated elsewhere or never assigned or used. I could rename one copy, but nothing here appears to read these fields, so I am deleting the declarations. Before I do, I still need to search the whole class for any remaining references to them. The Profiles and Model usings in the other part go with them, as long as nothing else there needs them.

In the text-line formatting, the last format argument is settings.Details[index], next to BoldFlags and UnderlineFlags, which are also indexed per line. The value meant here is the per-line body postfix, so I am switching it to settings.BodyPostFixes[index]. I need to confirm that the settings type exposes that array and that it has at least as many entries as the flag arrays. A test should lay out a class with several lines and different postfixes, and check that each generated SVG text element ends with its own postfix.